Sound in the test host does nothing: the sound manager ignores every request, and the boot scene's sound tables are arrays of nulls. As a result, no test can check which track or effect plays after a scene change. Music and effects should actually play, and the playing clip should be identifiable.

Right now BuildBoot gives FactorySound an efxTable of 41 null entries and a musicTable of 3 null entries. Even once TORVOROSoundManager puts real clips on AudioSources, a test that reads musicSource.clip back gets null whether the city track or the run track was requested. Assert.Same on two nulls would pass for the wrong slot, and the manager's "same clip keeps playing" check would treat every null as the same clip. So each table slot needs its own distinct clip object. I also want a readable name on each one, "music 1" or "efx 7", so a failing assertion says which slot actually played.

I'll fill both tables with a small helper that creates blank AudioClips named after their table and index, keeping the counts at 41 and 3. The test should enter the city and check that the music source holds musicTable[0]. Then it should start a run and check musicTable[1], and that the source is playing and looping.